The video editor agents and the other server agents can run only one request per instance. Each run closes its service proxy, so a second Start on the same agent fails. Callers should be able to reuse one agent for many sequential requests.

Right now the EditVAgent constructor builds its MgrVEditContractClient once, from AMSServerAddress.Binding() and ServerAddress.SvcEP_VEditor(). The doc comment claims that is the only time. A run closes or aborts that proxy when it finishes. After that the instance is stuck holding a closed client, and any later Start reuses a dead channel. The other agents share the same pattern: browser fetch, browser list, storage, misc data and import. Each of them needs to build a fresh client in every Start, after the busy check and just before RunWorkerAsync. Doing it there, and not at the end of a run, means a failed run can't leave the next one without a proxy.

EditVAgent is a base class with several start paths in its subclasses, probably. So I'm adding a protected RenewProxy that does the same construction, and the subclasses call it rather than repeat the line. The constructor still builds a proxy, so anything that touches _proxy before the first run keeps working. I still need to check that every subclass Start calls RenewProxy. A test should call Start twice in a row on one instance, waiting for the first run to finish, and expect the second to succeed. A Start while busy must still throw "Already working!" without replacing the proxy.